The door script keeps its door's Rigidbody2D in a field called doorSpeed. That name suggests a speed value, not a physics body, which makes the humming-sound logic confusing to read. Give the field a name that says what it holds, with no change in behaviour.

In DoorController, Start caches door[0]'s Rigidbody2D in a private field named doorSpeed. Later the code reads doorSpeed.velocity to decide whether to play or stop humSfx: it plays when the magnitude is above 0.1 and the sound isn't playing, and stops when it is below 0.1 and the sound is playing. A reader sees "doorSpeed.velocity" and could mistake the field for a scalar, or confuse it with dirSpeed and dirSpeedOld, which sit right next to it. Renaming it to doorRB makes clear it is the body. I'm keeping the Rigidbody2D reference rather than caching the velocity itself, because the velocity has to be read fresh every FixedUpdate.

The field is private, so the rename stays inside this class. The declaration, the assignment in Start and the two reads in the sound check are the places to update. Nothing else changes. I'm doing similar clarity renames in CargoBuggy (tempStr to newState) and CheckPointManager (num to checkpointNo). No new test is needed. A quick play check should confirm the hum still starts and stops with door movement, and that the door and audio fields are still assigned in the inspector.